In the materials preparation view model, the local variable that holds an already-loaded machine order during refresh is spelled with a lowercase "o" in the middle of its name. This is inconsistent with the PascalCase/camelCase convention used elsewhere and makes the name harder to read and search for. The name should be corrected so the code reads cleanly. Refresh behaviour must stay exactly as it is.

During refresh, when an incoming order's OrderNumber already exists in MachineOrders, the code takes the first matching MachineOrderPreparationItem into a local named savedLocationorderItem. It then removes materials whose Id is no longer present, adds new ones, and for materials already present notifies IsLate through the main window's Dispatcher. The only problem is the name: the lowercase "o" breaks camel casing and sits next to the correctly cased locationOrderItem, so the two are easy to misread. I will rename the local to savedLocationOrderItem and update every use of it: the removal loop, the add branch, and the IsLate notification inside the Dispatcher.Invoke lambda. The lambda captures this local, so missing one reference there would fail to compile, which is a helpful check.

Nothing else changes. The Id matching, the removal list built with ToList before removing, and the dispatcher call stay as they are. Renaming a local has no effect on bindings, because views bind to properties, not locals. Similar naming cleanups are happening alongside this one, such as inventoryreads becoming inventoryReads and a loop variable over grouped pallets becoming palletGroup, so I am keeping this one to a plain rename. No new test is needed. Existing refresh tests, if there are any, should still pass unchanged, and a successful build confirms that every reference has been updated.